The request settings only keep whether to accept or refuse friend and group requests. The refusal reason users type is not kept. It should be read back when settings load, so the config window and the system-message dialog can show it and send it with a reply.

The settings loader reads the "请求设置" section, but it only takes AddFriendFlag and AddGroupFlag, parsed with Int32.Parse. The new config form fills txtAddFriendDis and txtAddGroupDis from config.AddFriendDis and config.AddGroupDis. The system-message dialog also uses config.AddFriendDis as the default text it passes to FriendRequest. Right now nothing loads those values, so they would come up empty after every start. I'll read AddFriendDis and AddGroupDis as plain strings from the same section, next to the flags. These are free text, so unlike the flags they need no parsing.

The config class probably still needs the two string members declared. The save path needs a look too, so that the values typed in Setting_Changed are written back under the same keys. If a key is missing, I should check what ReadValue returns so the text boxes don't crash or show junk. A test should save a reason, reload the config, and check that the same string comes back for both friend and group.